The Master Timeout field is meant to hold 0 to 65535, but values above 32767 do not work. When read from the device they show as negative numbers, and typing them for a write is rejected with "Enter Master Timeout 0 - 65535", even though they are in that range. The write's error handler also blames the timeout for any failure, which hides the real cause. When connecting fails partway, the COM port is left open, so a retry probably cannot reopen it. Connect failures should leave the port closed.

In ConnectPort the master timeout is built from Data_Modbus[1] and Data_Modbus[0] and decoded with BitConverter.ToInt16. So any raw value with the top bit set appears in textBox1 as a negative number. The write path has the same limit the other way. Convert.ToInt16 rejects anything above 32767. Its catch takes no exception, so every failure in that try block shows "Enter Master Timeout 0 - 65535", including failures that have nothing to do with the text. The fix is to read and parse with the unsigned 16-bit type: BitConverter.ToUInt16 on read and Convert.ToUInt16 on write. The result still goes into an int, so BitConverter.GetBytes(Mastertimeout) gives the same low bytes as before for values that already worked.

For the write catch, I don't want to list every exception type the Modbus exchange might throw. Instead I capture the exception and test textBox1.Text with ushort.TryParse. If the text is a valid 0 to 65535 value, the timeout was not the problem, so I show ex.Message. Otherwise I keep the existing range message. I also update the comment next to the parse so it states the new bounds.

The ConnectPort catch is broad on purpose. Opening the port, the exchange and filling the form all end up there, and it reports "Connected Flase!! Check COM PORT". It does not close the port, so a failure after Open, such as a reply code the form cannot map, probably leaves the port held. I add port.Close() in that catch and note it in the summary. A test should feed a well-framed reply that the form cannot display and check three things: only the COM message appears, the port is no longer open, and button1 is enabled.